Every basic-data view class in DAL, such as the warehouse, stock place, mould stock, subsidy item and virtual warehouse views, carries its own copy of a public omodel field and a GetInfo override that copies HItemID, HNumber and HName out of the first row. The copies are nearly identical and have to be kept in step by hand. I want each view to get the same behaviour without repeating that code, so adding a new lookup view takes only its key, title and SQL.

Right now each view derives from DBUtility.ClsGy_Base_View. It declares a public omodel of its own model type and overrides GetInfo to read ds.Tables[0].Rows[0] into a fresh model, using ClsPub.isLong for HItemID and ClsPub.isStrNull for HNumber and HName. ClsIF_Warehouse_View does exactly this with ClsGy_Warehouse_Model, and it also has its own oCn and GetList. I'll add a generic ClsGy_Base_View<T> with a new() constraint next to the existing base. It holds omodel and fills it by matching T's public fields to column names through reflection and Convert.ChangeType. Other views still use the non-generic base directly, so I'm not changing that base. With reflection, models that have extra fields need no extra per-view code.

The reflection approach has edge cases. A column that is missing or DBNull gets skipped, so the field keeps the default it was initialised with, an empty string or 0. The old ClsPub helpers may have handled nulls a little differently, so that needs a look. Nullable or enum field types would break ChangeType. Callers that read omodel should still compile, since the field name and type stay the same. In this file the Pub_Class using can go, while System.Data stays for GetList. A test should pin down that GetInfo fills all three fields from a row, keeps the defaults when a value is null, and ignores columns that have no matching field.